When the app runs under Mono, the check for whether a registry key can be modified throws, because Mono's file-backed registry does not support access-control queries. The app should keep working under Mono and treat an opened key as modifiable instead of failing.

Right now the method calls key.GetAccessControl(AccessControlSections.Access).GetAccessRules(true, true, typeof(NTAccount)) inside the foreach header. It then walks each RegistryAccessRule, looking for Delete rights on identities other than TrustedInstaller, and sets the modifey flag. Mono's registry is stored in files and has no ACLs, so that call throws PlatformNotSupportedException. Nothing catches it here, and the whole operation probably fails for that reason.

I'll pull the rules query out into a local AuthorizationRuleCollection and wrap only that call in a try that catches PlatformNotSupportedException. In the catch I return true. If Mono could open the key, it is as modifiable as the file behind it. I won't catch broader exception types, because real access errors on Windows should still surface as they do now. The loop itself stays as it is. Callers that run the method on Windows probably need a check to confirm nothing else depends on the exception. A test should pin down that a throwing access-control query returns true, and that the normal path still checks Delete rights and the TrustedInstaller exclusion.